The shop's gacha lineup screen does not cope when a parking gacha's lineup also holds the gachas of its next rates, which the shop may not sell. Every gacha in the lineup should still get its own title row, and the cards should be listed for the gachas that are on sale, so the screen opens correctly.

A parking gacha's lineup carries the ids of its next-rate gachas, such as 20021 and 20011, next to the one being sold, 20001. After the GachaList call, the client probably holds products only for gachas on sale. So building ShopMenuGachaListViewModel from such a list likely trips on the ids with no product, by failing or by dropping their rows. I want each id to yield one title row, and a gacha with no product should still get a title without breaking the rest. Cards should come only from gachas that have product data. I should check how the lineup rows look up the product and the card data, and make that lookup tolerate a miss.

The test logs in, calls GachaList, and sets up the lineup with all three ids, in the order they appear. It counts the rows whose ViewType is Title and requires three of them. It pins the third title to the title of vm.GetGachaProduct(20001) followed by ": lineup", so the order is kept and the on-sale gacha is still named from its product. The card rows are not asserted yet.